The zoom-type names do not agree across the viewer. The plane code uses one set of member names while the zoom plugin uses a different, abbreviated set (including a "box" zoom). The code should use one clear, consistent naming so it builds and reads the same everywhere.

Right now this sync code propagates a zoom from one plane to sibling planes of the same type. For ZoomType.PrimaryAxis or BothAxis, it zooms a sibling's primary axis only when both planes hold the very same OriginalUnit object, tested with ReferenceEquals. For SecondaryAxis or BothAxis, it zooms the sibling's secondary axis only when CoordinateSystem.CanSyncVertical allows it. A Both zoom is split into two single-axis calls, so a sibling can end up zoomed on just one axis. The plugin calls Render with PrimAxis, SecAxis and Box, which do not match these names. That mismatch is the real problem.

I'll pick one short vocabulary (primary, secondary, both) and rename every use rather than keeping aliases, which would leave two names for each member. This file only changes names; the ReferenceEquals and CanSyncVertical conditions stay exactly as they are. The enum definition itself still needs a look. So do the plane's Zoom, IsZooming and scale/translation switches and the plugin's Render calls. A test should check that a Both zoom still reaches only the siblings that pass each axis's condition.